The presentation test class labels its summary and regions with internal codes such as C14, C15, C16 and C18. These codes mean nothing to anyone reading the tests without the planning document they come from. The labels should describe each area in plain words only, so the test file reads clearly by itself and stays readable if that numbering changes or goes away.

PresentationTests has a summary comment listing its four areas, each with a code prefix: C14 cinematics and video, C15 voice-over and subtitles, C16 audio, C18 visual presentation. The region names repeat those codes. The descriptive words already say what each region covers, so the codes add nothing for a reader and tie the file to a numbering scheme kept outside the code. I will drop the prefixes and keep the wording, so the summary and each region start with the plain description. I won't rename or move any test methods or touch the regions' contents. The change is comment-only and behaviour stays the same.

Other test files probably use the same convention, since the code tag suggests a shared scheme. The related changes in other files likely strip it there too, and I still need to check for leftover "C1x" tags elsewhere so the labelling stays consistent. No test needs to pin anything down; building and running the suite as before is enough.